After a select's selectedIndex is set to -1, moving an option out and back in leaves it with nothing selected. The page keeps showing an empty select where a browser would show its first enabled option. The select should pick again whenever an option, or an optgroup holding one, is inserted into it or removed from it.

Today the select remembers a "none selected" state by storing the list of options that existed at that moment. The first enabled option comes back only when the current options differ from that list in order or content, or when Reselect clears it. Removing the last option and appending it again produces the same sequence, so the select stays empty. A comparison like this cannot notice that the options changed and then changed back. The element needs to hear about each insertion and removal instead.

My plan is to give Node a virtual hook, ChildChanged, that does nothing by default and is called on the parent after a child is removed and after each inserted child gets its Parent set. With that in place, the select can hold a plain boolean. The select calls Reselect when the child is an option, or an optgroup that contains an option. An optgroup's own override does the same for its parent select, which covers an option added to or removed from a group. The test should set the index to -1, remove the last option, append it back, and expect selectedIndex 1 again.